The client builds every league, roster, stats-description, standings and position-description path with hard-coded backslashes. On Linux or macOS a backslash is not a directory separator, so these lookups fail. Per-league overrides are ignored, rosters are not found, and saves create files with backslashes in their names instead of writing into the league folders. The data folder and log folder have the same problem. All of these paths should resolve the same way on Unix-like systems as on Windows, and existing Windows installs should keep working unchanged.

Right now the helpers in this file join strings directly. SystemDataFolder appends a backslash to MineRia.Utilities.BaseCommonAppPath(). LoadPosDesc, LoadStandingsDesc, and the List and Dictionary overloads of LoadStatsDesc and SaveStatsDesc all start from Globals.LeaguesFolder + strLeague + "\\" and then add a file name. LoadRoster and SaveRoster build Globals.LeaguesFolder + strLeague + "\\Roster\\" + strTeamCode + ".xml". Globals.LeaguesFolder itself defaults to "Leagues\\".

On Windows all of this works. On a Unix-like runtime the backslash is an ordinary filename character, so something like "Leagues\VALDATRO\Roster\ABC.xml" is treated as a single file name in the working directory. The consequences differ by helper. File.Exists fails on the per-league description files, so the loaders fall back to the shared root or the built-in defaults. The league's own settings are silently ignored. SaveRoster and SaveStatsDesc don't fail; they write oddly named files in the working directory. That last case is the worst, because the data looks saved but never gets read back.

The cleanest-looking fix would be Path.Combine or Path.DirectorySeparatorChar. However, the whole codebase relies on a plain-concatenation convention: folder strings end with a separator and file names get appended straight onto them. The Globals getters GetRosterPath, GetHeadshotsPath, GetLeagueLogosPath and GetSponsorsPath return trailing-separator strings, and the line-up code adds a team short name plus a separator onto RosterPath. Switching everything to Path.Combine would mean touching every call site and rethinking that convention. Windows file APIs accept forward slashes, so replacing "\\" with "/" in these literals fixes Unix and leaves Windows behaviour intact. It also keeps the change mechanical and easy to review.

The substitution has to be consistent across the project, or a forward-slash prefix will meet a backslash suffix and break again on Unix. In Globals that covers the LeaguesFolder default, the per-league path getters, the placeholder values for SponsorsPath, LogosPath, HeadshotsPath and RosterPath, and the TeamsFile and TeamcodeTransFile names. Beyond Globals, it covers the LeaguePath rebuild in the preferences handler, the per-team folders in the line-up loaders and savers, and the daily log folder built under BaseCommonAppPath(). TeamcodeTransFile is unusual: it ends up without any leading separator, unlike TeamsFile. Every place that appends it needs checking to confirm the join still produces a valid path.

Stored state is also a concern. The preferences handler compares a saved leagues folder against Globals.LeaguesFolder, so preferences written by an older Windows build probably contain backslashes. On Unix those values would bring the problem back, so I need to look at how preferences are read and decide whether to normalise them. I also need to search the rest of the project for remaining "\\" path literals, since missing even one keeps a lookup broken.

For tests, I'd run on a Unix-like system with a temporary working directory containing Leagues/VALDATRO/Roster. The first test checks that LoadRoster reads a team XML from that folder. The second checks that SaveRoster writes into Roster/ rather than producing a file whose name contains separators. The third covers LoadStatsDesc for each nTeamOrPlayerType: a file in the league folder should win over one in the leagues root, and the root should win over the defaults. LoadPosDesc and LoadStandingsDesc should follow the same lookup order. Finally, a test on Windows should confirm that the same directory layout still loads.